The code is full of casts that do nothing: float literals cast to float, the music volume constant cast to the type it probably already has, and similar. They make the code harder to read and suggest a type conversion is happening when none is. I want these redundant casts cleaned up across the project, with no change to game behaviour, audio levels, or level layout.

In this file, the intro level's start point is built from 0.5f, (float)0.0f and (float)0.85f, and MediaPlayer.Volume is set from (float)MEDIA_PLAYER_VOLUME in three places: when a song starts, and in cases 0 and 2 of the audio-settings switch. The float literals are already float, so those casts are pure noise. MEDIA_PLAYER_VOLUME is probably already declared as a float. If it is a double, dropping the cast would not compile, so I'll confirm its declaration before removing the cast. The comment about a song coming back at 0.2 should stay true, since the value does not change.

The same cleanup belongs in the other files. GetRadiusFromMass can drop the double temporary, because dividing the float mass by a double literal already promotes to double. In the aspect-ratio calculation, casting only the width is enough to avoid integer division, and the comment should say so. gScreenWidth and gScreenHeight convert implicitly when passed to CreateOrthographic. The redundant floatIndex copy in the level-position code can go, along with the cast on PitchDelta. The Texture2D casts on mTextures need a check that the collection's element type really is Texture2D, so that SetValue still picks the same overload. Otherwise I leave those casts in place. I'm not touching the casts that do real work, such as the enum-to-int conversions. A test or a quick check should show that nothing moves: the start point stays (0.5, 0, 0.85), the music volume is the same after play and after cycling through the audio settings, and radii, aspect ratios and level positions are unchanged.